The enum that marks a Health component as belonging to the player or to an enemy is called `enum3`, which tells a reader nothing. Similar unreadable names (`enums3`, `enum2`, `enums1`) appear in the gun, explosion and navigation scripts too. Give these enums names that say what they mean, so the code reads clearly, without changing any behaviour.

In Health, the `Olaviyat` field has the nested enum type `enum3`, whose values are Player and Enemy. The field decides which branch runs when damage arrives: for the enemy it stops the NavMeshAgent, and for the player it turns off the gun's muzzle particle. It is also checked in Update to handle enemy death. The name `enum3` hides all of this. I'm renaming the type to `Side` and keeping the members and the field name `Olaviyat` as they are. Renaming the field would reach much further and would probably lose values already serialized in scenes. The enum type name itself isn't part of that serialized data, so renaming only the type should be low-risk.

Since the enum is nested, anything outside the class that sets the field has to move to `Health.Side`. The scene-building code that assigns Player and Enemy is one such place. I'm applying the same treatment to the other numbered enums: ExplosionGun gets `TargetSide`, Gun gets `GunType`, and NavMeshManagerPlayer gets `MoveState`. That means updating AiEnemy and the level test that refer to them. The Gun names must keep their member spellings, because weapons are matched by comparing `ToString()` against GameObject names. Existing tests that check rocket targeting and enemy death should pass with only the enum names updated, and that is the proof that nothing changed in behaviour.